Several places in the layer tools code carry casts that do nothing. Examples are `as string` on `LocalResources.GetString` results and repeated `(PromptResult)` casts on prompt results. They add clutter and make it look as though the types are uncertain. Clean them up without changing behaviour.

In this file, the prompt for a layer name and the "no names found" message both wrap `LocalResources.GetString(...)` in `as string`. `GetString` probably already returns `string`, since a sibling file concatenates its result directly after `"\n"`. If so, the `as` does nothing. Worse, it suggests to a reader that a null result from a failed cast is possible here. Dropping it gives the same string to `PromptStringOptions` and `WriteMessage`. A missing resource would still give whatever `GetString` returns, and the behaviour there does not change.

The same cleanup applies in the companion files. The `(PromptResult)` casts on `ss` go away, because `Status` and `StringResult` are reachable directly and the `(PromptEntityResult)` cast is not needed for `ObjectId`. The `(String)` on `coll[0]` goes too. Those only compile if `ss` and `coll` are already typed that way, so I should confirm the declarations. Nothing functional changes, so the check is that the project builds without warnings and the prompts show the same text.